On Mono, right-clicking a numeric cell in the cost grid of MaliyetForm to use the calculator can lose the result. Mono opens the current cell's editor on the right click. When that edit ends, the editor's old text overwrites the value the calculator wrote. The row's total is then worked out from the wrong figure. The calculator's result should stay in the cell after the edit ends, and the row total should follow it. This applies to both grids.

Today the MGrid1_MouseClick handler opens TB_Calc with ShowDialog. On OK it assigns CSng(TB_Calc1.ReturnValue) to MGrid1.SelectedCells(0).Value. It then builds a DataGridViewCellEventArgs for that cell, probably so the row total is recalculated the way CellEndEdit does it. On Mono the right click has already put the cell into edit mode. The assignment goes into the cell while its editing control still holds the old text. When the edit is later committed, that old text replaces the result, and the total ends up stale or wrong. The MGrid2 handler has the same pattern.

My fix is to call MGrid1.EndEdit() (and MGrid2.EndEdit() in the second handler) just before the assignment, only inside the OK branch. Any pending editor text is committed first, and the calculator's value is written afterwards, so it wins. Cancelling or closing the edit instead would also work, but EndEdit fits the extended comment: the editor's text is committed first. On Windows, where no editor is open, it should do nothing. I will extend the existing comment to explain the reason.

The test should put the cell in edit mode on purpose. It sets Miktar to 4 and the factors to 1, makes MalzemeBRM current and selected, and calls BeginEdit. It invokes the private MGrid1_MouseClick with a right-button event. A WinForms timer finds the visible TB_Calc, enters 25+3 and clicks OK. After EndEdit, MalzemeBRM must be 28 and Kur1Top must be 112.